Users whose admin flag has never been set (it is null, not false) are treated like admins across the application. They skip menu permission checks, department and authority-code filters on documents and accounts, and the cancel and trader-salesperson restrictions on invoices. Only users explicitly marked as admin should get that. While fixing this form, three smaller faults should go too: the default warehouse is not preselected, the official account code is not loaded, and the remaining main-unit quantity ignores one of the load document types that the plain quantity counts.

AdminYetki must be nullable, because `== false` and `!= true` only differ when the value is null. Every place here gates restrictions with `AdminYetki == false`. For a user whose flag is null that comparison is false, so the restricted branch is skipped. The department SQL filter is never appended. The LINQ filters on YetkiKodu and BolumKodu are not applied. The status combo and the trader-salesperson checkboxes stay enabled. Other forms do the same with Erp.MenuYetkileriniKontrolEt. The comment near the end of Load already says "A null right counts as not granted", and the inner checks on FaturaIptalYetkisiVar and FaturaTuccarPlasiyerYetkisi use `!= true`. Only the outer admin test breaks that rule.

I'll change each gate to `AdminYetki != true`, so null and false both mean not admin. I could instead coalesce the value once when the user is loaded. That would hide the problem rather than fix the checks, and any code that reads the raw property would still differ. Matching the pattern the inner rights checks already use keeps the rule readable in one place. This has to be done everywhere the pattern appears. The other forms with menu permission checks, document lists and department lookups carry the same comparison, sometimes written without spaces (`AdminYetki==false`). I should search for both spellings, and probably for any `!AdminYetki.Value`-style variants, across the whole project.

The warehouse lookup is filled from a DataTable, and its EditValue is set to `ambar.Rows[i][0].ToString()`. The first column is probably a numeric ID that is also the ValueMember. A string then probably matches no row, so nothing appears selected. Assigning the raw cell value keeps the type the lookup compares against.

For the official account code, the query compares `c.CariId == sonuc.First().ResmiCariId` inside an expression that erp.Cariler translates. The provider probably cannot translate the `First()` call on a local sequence, or it tries to and throws. The surrounding `catch {}` swallows the error and the text stays empty even when the account exists. Reading ResmiCariId into a local first turns it into a plain parameter. If the account really is missing, FirstOrDefault still returns null, `.Kodu` still throws into the same catch, and the existing comment about the checkbox staying set without a code still holds.

In the remaining-quantity SQL, Miktar sums ToplananMiktar for `BelgeTuru=2 or BelgeTuru=3`, but AnaMiktari sums ToplananAnaMiktari only for `BelgeTuru=2`. Loads of type 3 therefore reduce the quantity but not the main-unit quantity, and the two drift apart. Both subqueries should use the same document-type condition. When no rows match, the sum is still null and the subtraction yields null as before. I'm not changing that here.

Tests should cover three users, with AdminYetki null, false and true. Null and false must both get the department subquery, the YetkiKodu and BolumKodu filters, and the menu permission check. They must also have the cancel and salesperson controls disabled unless those rights are explicitly true. True must skip all of it. The form should open with the first warehouse selected, and load the official account code when ResmiFarkli is set and the account exists. A detail line with type-2 and type-3 loads should have both Miktar and AnaMiktari reduced by both.